The settings form no longer builds: its two partial files each declare their own status-message enumeration under the same name, and the two use different member names for the same states. I want one shared definition so both halves compile and show the same status images.

This half declares StatusMessageType with explicit values (Clear = 0, Success = 1, Error = 4, Busy = 5), and the comment notes that SetStatusMessage keeps the current image for any value it does not list. The other partial file, SettingsForm.2.vb, declares its own private StatusMessageType with implicit numbering: Clear, Ok, Info, Warning, Error, Processing, so Ok is 1 and Processing is 5. A partial class cannot hold two types with the same name, which is why it fails to build. I'll drop the copy there and keep this explicit one. The numbers line up: Ok matches Success and Processing matches Busy. Info and Warning probably match the remaining members here at 2 and 3, but I still need to check that.

I could rename every call in that file to Success and Busy. I'd rather add Ok = 1 and Processing = 5 as aliases, which leaves those callers untouched. Because the aliases share values, a Select Case in SetStatusMessage handles them through the existing Success and Busy cases. Listing both names of an alias as separate cases would be a duplicate branch, so I won't add any. The summary comment should say which names are aliases. A test should confirm that SetStatusMessage(Ok, ...) sets the same image as Success, that Processing sets the same image as Busy, and that both replace the text.